When a journey flow ends, the service keeps its handlers attached to the vehicle platform's driver card events and to the journey acceptance step's completion. Running the acceptance path again stacks duplicate handlers. The unsubscribe routine also fails with a null reference if no acceptance step has run. Handlers should be attached exactly once, detached when the journey ends, and cleanup should never crash.

Right now, the branch that waits for journey acceptance adds OnDriverCardChanged to _vehiclePlatformController.DriverCardChanged. It then stores workflowArgs.Workflow.CurrentStep in _journeyAcceptanceStep and adds OnJourneyAcceptanceStepComplete to that step's Completed event. Nothing removes an earlier subscription first. If the branch runs twice, the driver card handler is attached twice and fires twice per card change. The old step also keeps its Completed handler, which holds this object alive. The journey end path calls StopTrackingIfRequired and RemoveJourneyUpdateTask but never detaches either handler. The unsubscribe method already has a comment saying _journeyAcceptanceStep is null if no acceptance ran. It still dereferences it directly, so it throws in exactly that case.

I want every subscription to be idempotent. Before adding, I remove the driver card handler, since removing a handler that was never added does nothing. I also detach Completed from the previous step if there was one, then switch to the new step. The journey end path and the existing unsubscribe method both get the same null-guarded detach. Tests should check three things: acceptance entered twice raises OnDriverCardChanged once per card change, ending a journey stops both callbacks, and unsubscribing with no acceptance step does not throw.